GetTabularData and GetFieldDistinctValues each carry their own copy of the logic that turns the source into a database dataset. When the source is in-memory, it is copied into a fresh loader and the query runs only after that copy completes. Otherwise the source is cast directly. The two copies have already drifted apart in structure and comments, and any future fix would have to be applied twice. I want this branching in one place so both operations reach the dataset the same way. Callers must see no change in results or error reporting.

Today both public methods begin the same way. They check source.IsMemoryDataset(). If it is true, they ask context.Dataset.GetNewDataLoader(false, false, requestContext.UserContext) for a loader and call CopyToLoader on the in-memory source. Inside the DataLayerSuccessBlock they take loader.GetDataset() as an IDbDataset and run their query there, then return early. If it is false, they cast source to IDbDataset and run the query after the branch. So each method contains its query logic twice: once inside the callback and once on the synchronous path. GetFieldDistinctValues even uses a different variable name, copiedQuery, and a different null check shape in the callback than on the direct path.

The root issue is the asynchrony. The dataset only exists once CopyToLoader calls back, so the code after the branch cannot simply use a shared local. The old nullable `dataset` variable hints at that attempt, but it is assigned inside the callback too late to be useful. That pushed each method into writing its query twice, and the duplication then multiplied across methods.

I'll factor the branch into a private helper, WithDbDataset. It takes the contexts, an Action<IDbDataset> continuation and the errorHandler. For the in-memory case it creates the loader, copies, and invokes the continuation from the success block with the loader's dataset. Otherwise it invokes the continuation right away with the cast source. Each public method then passes a single lambda holding its query logic, written once. I prefer a continuation to returning the dataset or wrapping it in a task-like object. It matches the callback style the rest of this data layer already uses with success and error blocks, and it keeps the copy's completion ordering exactly as it is. I use System.Action fully qualified rather than introducing a new delegate type or import.

Behavior must stay identical. The errorHandler is still passed to CopyToLoader for copy failures and to query generation and execution inside the continuation. In GetFieldDistinctValues the null-query check stays: when GenerateDistinctValuesQuery returns null, errorHandler has already been notified and nothing else runs. The limit of 0 passed to RunTabularDataQuery stays, since the row cap is carried by maxRows inside the generated query. GetTabularData keeps passing maxRows straight through. The comments explaining these choices move into the lambdas, and the summary about copying in-memory sources moves to the helper. The "only db datasets" note goes with the branch.

One edge case is an in-memory source whose copy fails. The continuation must not run, which holds because it only fires from the success block. Another is a non-memory source that is not an IDbDataset. It still fails on the cast as before, now inside the helper. No other files should need edits, because the public signatures are unchanged.

Tests should pin both paths for each method. With a memory-backed source, the query must run against the loader's dataset only after CopyToLoader succeeds, and it must not run when the copy reports an error. With a db source, the query must run directly against it. For distinct values, a null generated query must produce no RunTabularDataQuery call, and the limit argument must be 0. For tabular data, maxRows must be forwarded unchanged.